Looking up a type reference by name in this collection returns stale results. The name map is built once and cached, so references added or removed afterwards are never found, or are still found. While the list is writable, lookups should reflect its current contents.

Right now GetNameMap picks caseSensitiveNames or caseInsensitiveNames depending on caseSensitive, and rebuilds the dictionary only when that field is null. After the first lookup the map is reused forever. An item added later is missed by name, and a removed one is probably still returned. The existing comment even says so. Caching is only correct once the contents can no longer change, and the list already exposes IsReadOnly. So I'll also rebuild when the list is not read-only, and keep reusing the map when it is. That seems better than hooking every add, remove and clear to invalidate the cache, which would touch code I'd have to check elsewhere in the class.

I still need to look at the rest of the method to confirm the rebuilt map is stored back into the field. That matters after the list becomes read-only, because a map built while it was writable would then be reused. That is fine only if nothing changes after the switch. A writable list pays an O(n) rebuild on every lookup, which I accept. Tests should add and then remove an item after a first lookup and check the name result in both case modes. They should also check that a read-only list still resolves names.